Grid columns created through the shared column helper with isVisible set to false still appear in the grid; the flag only takes them out of the column chooser. Columns asked to be invisible should actually be hidden, while lists that want their columns shown keep showing them.

Today GridControlHelper.CreateColumn always gives the column a VisibleIndex, taken from colVisibleIndex, else visibleIndex, else order. That is a non-negative index, so the column is shown. isVisible only sets OptionsColumn.ShowInCustomizationForm, and the doc comment says as much. A caller reading the parameter name gets a shown column it meant to hide. I will set Visible = isVisible on the column and drop the customization-form toggle. That makes the flag mean what its name says, rather than forcing VisibleIndex to a negative value by hand. Because Visible is assigned after VisibleIndex, a hidden column probably ends up without a usable index.

The key depositor virtual terminal list passes isVisible: false for Name, MacAddress, Description and OnlineStateDisplayText, yet it relies on those columns being shown. Under the new meaning they would vanish, so those calls drop the argument. Other callers that pass isVisible: false still need a look, to check whether they meant hidden or meant only "not in the chooser". The doc comment needs rewording too. A test should pin down that isVisible false yields a column with Visible false, that the default column is visible at its order, and that this list still shows those four columns.